The helper class that scans folders for images, subtitles and videos, stamps text onto images and launches the trailer download carries a lot of noise. It calls ToString on values that are already strings, parks results in throwaway locals just to return or add them, and spells out System.Drawing and System.Diagnostics names that are already in scope. This makes the code harder to read and review. It should be tidied so it reads plainly, while file filtering, largest-first ordering, the drawn image and the process setup all behave exactly as they do now.

Today the three folder-listing methods follow the same pattern. ObtainImageFilesList, ObtainSubsFilesList and ObtainVidsFilesList loop over the files. For each file whose extension matches ".jpg", ".vtt" or ".mp4" exactly, they store the result of ObtainImageInfo, ObtainSubInfo or ObtainVidInfo in a local fileRef and then add it to the list. The image and video versions then sort the list by Length, largest first, into a new local and return that local. None of these temporaries does anything, so I can add the call result directly and return the ordered list directly. The case-sensitive extension match and the descending sort stay exactly as they are.

In the rate handling, the value is compared with "", which suggests rate is a string, so rate.ToString() is redundant. One point needs care. If rate can ever be null, the null check against "" passes, and the current code throws on ToString, while plain assignment would pass null through to rateJson. I should check the declaration and callers of rate before assuming the two forms are the same in every case.

CreateImage mixes short names like Graphics, StringFormat, SolidBrush and ImageFormat with fully qualified System.Drawing.Image, Color, ColorTranslator, Font, FontStyle and Point. Because the short forms already compile, System.Drawing and probably System.Drawing.Imaging are imported. So I can shorten the rest. The one risk is Image. If any other type named Image is visible in this namespace, the short name becomes ambiguous. The project has an Images type, which is a different name, but I still need to confirm that nothing else named Image is in scope. The local nombre only copies text, so DrawString can take text directly. The font, brush, colour, centre point and strFormat1 stay the same, and so does saving to dest as JPEG.

YouTubeDownloadVideoTrailer already declares the variable as Process, so System.Diagnostics is in scope. That means new Process() and new ProcessStartInfo() are equivalent to the qualified forms. The property assignments that follow stay the same.

The same kind of cleanup applies to the code that calls these helpers. The generation routines declare empty lists and empty key strings and then overwrite them straight away with the results of ObtainImageFilesList and HexIDorKeyCreate. They also wrap System.Action in extra parentheses inside BeginInvoke. Elsewhere there are ToString calls on file names that are already strings, pass-through locals in GetBasicInfoMovie, GetCreditsInfoMovie and the encoding helpers, and a Search object built only to be replaced. I'll make those match so the style is consistent. The decimal cast on vote_average only comes out if that property is already a nullable decimal, so I need to check its type before removing the cast.

None of this should change behaviour, so tests should pin down what exists today. A folder with mixed-size .jpg and .mp4 files, plus some upper-case extensions, should return only the lower-case matches, ordered largest first. The .vtt listing should return only .vtt files. CreateImage should produce the same output image for a fixed input and text. If rate can be null, a test should capture what rateJson becomes for a null rate, so any difference shows up deliberately rather than by accident.